The managed delegate types that native detectors and graph code call back into are grouped under one-letter namespaces such as k, z and v. Nothing in those names says which detector or graph each set of delegates belongs to. Signatures like GetStatusUpdateDelegate or m_onStatusUpdate therefore cannot be understood without jumping to the declarations, and it is easy to cast a GCHandle target to the wrong family's delegate. Each callback namespace should carry a descriptive name, with behaviour left unchanged.

In this file, GetStatusUpdateDelegate pulls a GCHandle out of the first word of the boost function buffer that InvokeDeviceStatus passes to it. GetStatusUpdateDelegate then casts the handle's Target to k.StatusUpdateDelegate, and GetDeviceDetectedDelegate does the same with k.DeviceDetectedDelegate. The placement delete overload takes k.__clr_placement_new_t as its tag. The k namespace holds the Bluetooth wireless detector's delegates, since the Status type is CBluetoothCommSystem.DeviceDetector.Status. The doc comment calls it k.StatusUpdateDelegate, which tells a reader nothing. The sibling namespaces z, v, l, q, u and ad have the same problem for the BGX detector, the Ethernet detector and the graph callbacks.

I am renaming the namespaces themselves rather than adding aliases or wrapper types. An alias would leave the opaque name as the real one, and the delegates are only passed through GCHandles, so nothing depends on the old names at runtime. k becomes WirelessDeviceDetectorCallbacks. z becomes BgxDeviceDetectorCallbacks and v becomes EthernetDeviceDetectorCallbacks. The graph groups get similar names.

The work is a rename, so every reference has to move together. That means the return types and casts here, the doc comment, and the delete overloads whose tag type picks the right overload. It also means the fields and Start methods in WirelessDeviceDetector and the BGX and Ethernet wrappers. It also means the Module1 getters in the other partial files, including GetStoppedDelegate. I still need to look for any leftover k.__clr_placement_new_t uses in files I haven't touched yet, because a missed one won't compile. Behaviour should not change, so the check is that the build succeeds and a detector Start still delivers status and device callbacks through the renamed delegates.